The password-change business logic, like the other shared business-layer classes, no longer builds against the reworked ResponseCode and related enums. Members it uses, such as ResponseCode.OK, AuthenticationFailed and ClientDefinedErrorUnknown, have been renamed or replaced. Local validation failures (a missing field, a wrong old password, a mismatch, a too-short password or disallowed characters) are also reported as an "unknown" error, which does not say what actually went wrong. The class should compile against the current enum. It should report validation failures as bad input and keep its existing messages and logout-on-success behaviour.

Right now the password-change logic validates the view's fields in Validation and returns false on the first problem. Each failure sets actionMessage to a localized string and actionResult to ResponseCode.ClientDefinedErrorUnknown. The checks run in a fixed order: old password empty or whitespace, new password empty or whitespace, confirmation empty or whitespace, an MD5 hash of the old password that does not match user.Password, new and confirm not equal, a new password length under 8, a match on the regex for < or >, and a failed match on the alphanumeric regex. If validation passes, the change call puts user.ChangePassword's result into actionResult. A switch then maps OK to the changed message and AuthenticationFailed to the auth-error message, with everything else falling to default. AfterChangePassword shows the message and calls InitLogout only when the result is OK.

The ResponseCode enum has been reworked across the shared layer. OK becomes Ok, AuthenticationFailed becomes AuthenticationError, and ClientDefinedErrorUnknown no longer fits the cases where it was used. The sibling classes, BlUserPreferences and the join-conference and conference-log logic, already use the new names. There, client-side validation failures become InvalidDataOrArgument, and the "not yet set" initial value becomes NoResponse. This class has to follow the same scheme or it won't compile.

I will keep the fix to a rename plus a semantic correction. Every validation branch gets InvalidDataOrArgument, because each one really is bad user input. The two switch cases and the equality check in AfterChangePassword move to Ok and AuthenticationError. I could add a new, more specific code for each validation rule, but the message string already tells the user which rule failed. The other business classes use a single InvalidDataOrArgument for the same kind of failure, so matching them keeps callers consistent. The order of checks, the messages and the return values stay exactly as they are.

For edge cases, the default branch of the switch still catches any server code that isn't Ok or AuthenticationError, so the renamed LoginPasswordExpired would fall there as it always has. I won't add a case for it here. Validation returns false before any server call, so actionResult stays InvalidDataOrArgument. Because that is not Ok, AfterChangePassword shows the validation message and does not log the user out, which is the behaviour we want.

I still need to check how actionResult is initialised in this class. If it defaults to ClientDefinedErrorUnknown like the siblings did, that should move to NoResponse. I should also search the rest of the project for any remaining uses of the old member names, such as Chairperson becoming Moderator in ConferenceParticipantType, and for anything that switches on ClientDefinedErrorUnknown to recognise validation failures. Those places would now need InvalidDataOrArgument.

A test should check that each failing validation rule leaves actionResult as InvalidDataOrArgument with the expected message key, and that ChangePassword is not called. It should also check that a successful ChangePassword leads to InitLogout, and that an AuthenticationError result produces MSG_AUTH_ERROR without a logout. One boundary worth pinning is length: a 7-character new password should fail the length rule, while an 8-character alphanumeric password with no < or > should pass validation.